The validation handlers for the numeric inputs (min/max time, min/max rotation, min/max slope, and the two wheel speed fields) each parse the control's text into a local called `tmp` and then range-check it. The name says nothing about what the number is, which makes these near-identical handlers harder to read and review. I'd like the parsed number to have a descriptive name in every one of them, used the same way across all eight. Behaviour must not change at all: the same range checks, the same messages and the same handling of bad input.

Each of these handlers casts `sender` to a `NumericUpDown`, and inside a try block converts `nUD.Text` with `Convert.ToInt32`. It stores the result in a local named `tmp` and compares it against `nUD.Minimum` and `nUD.Maximum`. If the number is below the minimum or above the maximum, it calls `LanHelp.Show` with a message built from those bounds. The messages differ per field ("The Min time range is [...]", "The Max Rotation is [...]", "Wheel speed range is [...].\r\n", and so on), but the logic is the same in all eight. The only problem is the name `tmp`. The variable is not temporary in any useful sense. It is the parsed value being validated, and the generic name makes every comparison read less clearly than it should.

I'll rename it to `value` in all eight handlers, in the declaration and in both comparisons. I considered a field-specific name such as `minTime` or `wheelSpeed` per handler. That would split near-identical code into eight slightly different forms and make later consolidation harder to spot. A single neutral but meaningful name keeps the handlers parallel, and it still says what the variable holds. I'm also not pulling the handlers into a shared helper here. That is a larger structural change with its own risks around the per-field messages, and it goes beyond what's asked.

One thing I need to confirm is that `value` doesn't collide with anything in these handlers. In C#, `value` is only contextual inside property setters and event accessors. In an ordinary method like an event handler it is a plain identifier. Still, I should check that none of these handlers already declares a `value` local or parameter further down, for example in the code that follows the range check or in a catch block. A duplicate declaration in the same scope would fail to compile. I should also check for a field called `value` on the form that later lines might reference expecting the field, because the new local would shadow it. Anything like that in the rest of each method still needs a look before I commit to the name.

The comparisons themselves stay exactly as they are. The strict `<` against `Minimum` and `>` against `Maximum` still let both bounds through as valid. The `int` is still compared against the `decimal` bounds through implicit conversion. Input that `Convert.ToInt32` can't parse still throws inside the try block and is handled by whatever catch follows, which I'm not touching. The message strings and their bound formatting are unchanged.

Nothing outside these methods should need to change, since the variable is local to each handler. I'll search the file for any remaining `tmp` in these validation handlers, so the renaming is complete rather than leaving one handler inconsistent. Other handlers elsewhere in the project probably follow the same pattern, but I'm limiting this to the eight handlers in question.

There is no new behaviour to test, so what matters is that behaviour is preserved. A test or manual check should confirm that each control still accepts its minimum and maximum exactly. It should confirm that a value one below the minimum or one above the maximum still triggers the same `LanHelp.Show` message with the same bounds. It should also confirm that non-numeric text is handled as before. A clean build is the main check that the rename introduced no scope conflict.